When a V4 wearable connection attempt fails partway and the retry policy tries again, the link from the failed attempt can still be open. The retry then scans and connects afresh while that link lingers. Each retry should start from a clean state so reconnection succeeds reliably. The V3 path has the same problem.

Each pass of the delegate given to WearableConnectionRetryPolicy.ExecuteAsync calls FindBluetoothDevice, wraps the result in a new BriveLiaV4 and calls V4ConnectionManager.Connect. The existing comment already says every step must tolerate running again after a partial attempt. Nothing closes a Bluetooth link that an earlier attempt opened before failing, though. The old wearable object is simply dropped, so its connection probably stays up and may interfere with the rescan or the new connect.

I'll keep a reference to the previous attempt's device outside the lambda. At the top of each pass, if that device's BluetoothDevice.IsConnected is true, I call BluetoothManager.Disconnect on it. I record the new wearable right after building it, so a failure inside Connect still leaves the right device to clean up. Disconnecting inside the retry body keeps the fix local and leaves the policy itself unchanged. On the first pass the reference is null, and the null-conditional check skips the disconnect. The V3 manager needs the same treatment around HapticDevice. A test should force the first connect to fail with the link open, then check that Disconnect runs on that device before the next scan.